Two places in this WPF view reopen the running system order page from the parameters saved in settings. Each one creates a local variable named SystemOrders just to push it once. That capitalized local is noise and looks like a type or member name. The code should be tidied with no change in behavior.

In both branches the code reads Helpers.Settings.HasSystemRoomPara and deserializes it into a Dictionary<string, string>. It then builds a SystemOrdersPage with that dictionary and false, stores the page in a local named SystemOrders, and passes the local to Navigation.PushAsync. The local is used only once. Its PascalCase name reads like a type or a property rather than a variable. I will pass the new page straight to PushAsync in both spots.

Renaming the variable to camelCase would also work, but a temporary used only once does not earn a name. The constructor arguments and the fire-and-forget PushAsync call stay exactly as they are, so navigation behaves the same. The comment about the later room-id check, which runs after the push, still applies unchanged. There is no new logic for a test to cover. A quick manual check that the saved system order page still reopens from both entry points is enough.